When a line's available amount is exactly zero, CalculateMissingAmountCount reports nothing missing, even though no stock can cover the charged amount. Zero availability should count the whole charged amount as missing, so shortage reports stop hiding fully uncovered lines.

Today CalculateMissingAmountCount has a branch for negative availability, capped at chargedAmount, and a second branch that returns chargedAmount minus availableAmount only when availableAmount is strictly greater than zero and below chargedAmount. Zero falls through both, so numberMissing stays at its default, which is probably zero. The doc comment even states this as intended. It is wrong, though: with nothing available, the whole charge is short. Available 0 and charged 10 should give 10.

The smallest fix is to make the lower bound of the second branch inclusive. At zero, chargedAmount minus zero is simply chargedAmount, so no separate case is needed. The negative branch stays as it is. The summary comment also has to change: I will drop the claim that exactly 0 gives 0 and add the 0-and-10 example. Tests should pin down available 0 with charged 10 giving 10, and the boundaries either side: -4 gives 4, 3 gives 7, and availability equal to the charge gives 0. I should also check what zero and zero gives, which the comparison with chargedAmount should keep at 0.